The eBACnetPropertyId enum uses C-style names such as PROP_GLOBAL_IDENTIFIER and PROP_POSITIVE_ACCESS_RULES, and they are not even consistent, as PROP_Notification_Class shows. The enum members are being renamed to PascalCase (GlobalIdentifier, Enable, Accompaniment, NegativeAccessRules, PositiveAccessRules and so on). Every BACnet object model that lists its supported properties or switches on property ids has to use the new names so the solution builds again and reads consistently. Behaviour must not change: the same properties should be reported, read, written and shown exactly as before.

This object model exposes a property that returns a List<eBACnetPropertyId>: GlobalIdentifier, Enable, Accompaniment, NegativeAccessRules and PositiveAccessRules, in that order. Its handler switches on propId.EnumValue and, for each id, calls SetProperties on the matching wrapper with its PropertyLabel and then assigns the value. For Accompaniment and the two access-rule properties, the comments say the text from CreateEpicString must be built before EpicsString is read. All of these references still use the old PROP_* members, so once the enum is renamed the file no longer compiles.

The cause is only the renaming. The fix is a mechanical substitution of each PROP_* member with its PascalCase counterpart. I want to leave everything else alone: the PropertyLabel names keep their underscore style, the SetProperties arguments stay the same, and so does the order of calls inside each case. Those comments warn that the order matters, so I will not reshape the cases while renaming. I considered keeping the old names as obsolete aliases in the enum to shrink the change. That would leave two spellings for every id, which is the inconsistency the rename exists to remove, so I am updating call sites instead.

The same substitution runs across the sibling models: the user model, the trend-log-style model with its WriteProperty call for EventEnable, the load-control model, and probably others. Some old names do not map one-to-one. PROP_EVENT_MESSAGE_TEXTS becomes EventMessageText, singular, and PROP_Notification_Class becomes NotificationClass, so I should follow what the enum actually defines rather than guess. Any remaining PROP_* references elsewhere, such as view models, serialization, or string lookups keyed on enum names, still need a look. The compiler catches typed uses but not reflection or ToString-based matching.

For tests, I want to pin that each model's supported-property list holds the same ids in the same order as before, and that feeding each id through the switch still fills the correct wrapper with the correct label. If any persisted data or EPICS output relies on enum names rather than numeric values, a test should confirm that output is unchanged.